The calibration proxy classes for collimation, trunnion axis and GHPL collimation results, and the collimation error calibration proxy, reach their native binding class through a `Calibration.` prefix. That prefix makes every call depend on what `Calibration` happens to resolve to where the proxy is compiled. The wrappers break, or bind to the wrong thing, as soon as that name means something else or the namespaces are rearranged. I want these proxies to reach their own module's bindings however the surrounding namespaces are laid out, with no change in behaviour for callers.

Each proxy in this module makes all its native calls through `Calibration.NativeBindings`. That covers the delete call in dispose, the getters such as `getCollimationError`, the static accessors such as `getCalibrationResultCollimationError`, the `_SWIGUpcast` call passed to the base constructor, and the `ExceptionState.HasPendingException` / `TakePendingException` check that follows each getter and static accessor call. The logic around those calls is sound. The returned wrappers are created with `cMemoryOwn` false, a zero pointer maps to null, and a pending native error becomes a managed exception. The fragile part is only the qualifier on the class name.

`Calibration.NativeBindings` is a partly qualified name. C# resolves `Calibration` by searching outward from the proxy's namespace and through its imports, so it can land on a namespace or type I never intended. It can also stop compiling if the module's namespace is renamed or nested differently. The binding class probably sits in the same namespace as these proxies, so a bare `NativeBindings` binds to it directly and drops the dependency on the word `Calibration`.

I considered a fully qualified `global::` path instead. That would pin the namespace even harder and break again on the next reorganisation. A using alias would add a second name to keep in sync. The bare name is the smallest change that ties each proxy to its own module's bindings.

One lookup rule needs checking. In C#, a nested type inherited from a base class wins over a type in the enclosing namespace. The bases here live under `Brimeto.Ssi.DriverProxy.Common.Wrapper`, so I need to confirm that none of them exposes a nested `NativeBindings`. I also need to confirm that no imported namespace brings in a second `NativeBindings` that could make the name ambiguous. The same prefix is probably used by the other proxies in this module and by whatever template produces these classes. Each of them has to change in the same way, or the build ends up mixing both forms and fails wherever the old qualifier no longer resolves. The explanatory comments about ownership and deferred exceptions stay exactly as they are.

The first test is that the module compiles with every reference in its bare form. Beyond that, I would check behaviour stays the same. A getter on a live result should return a non-owning wrapper, and a null native pointer should give null. A native failure should still surface as the managed exception from `TakePendingException`. Disposing an owning proxy should still call the matching `delete_` function exactly once and leave the handle at `IntPtr.Zero`. For the accessors, a non-owning result taken from a calibration result or container should keep working while the source object is alive.